The GUI code that spawns list entries and dividers still wraps each instantiated prefab in an "as GameObject" cast that does nothing. The extra casts add noise and may trigger redundant-cast warnings. They should go, with identical behaviour, consistent with the same cleanup in the other GUI classes.

When building a yland entry, the code instantiates either m_YlandEntryDetailPrefab or m_YlandEntryPrefab, depending on isSelected and m_NoDetailForSelected. CreateDivider instantiates m_YlandEntryDividerPrefab. Both results are then cast with "as GameObject". If those fields are declared as GameObject, which is probably the case but I need to confirm for all three, Unity's generic Instantiate<T> already returns a GameObject. The cast is then a no-op that only suggests the type might be uncertain. An "as" cast would also quietly turn a wrong type into null instead of failing at compile time, so dropping it leaves the compiler to check the types. The conditional expression needs both branches to have the same type for the generic overload to infer GameObject.

I'm doing the same thing in the keybinding, text bubble, actor preview and overlay code so the GUI layer stays consistent. In the overlay code I also rename a vague local v3 to overlayPosition. Nothing at runtime should change: parenting with SetParent(…, false), the localScale reset, GetComponent lookups and the label text all stay as they are. The checks are that the project compiles without the casts and that selected, unselected and divider entries still appear under contentGO as before.